The code that builds the transfer-department list wraps the result of HisLocalCacheUtil.DeptDatasByAttr("ZhuanKe") in a redundant (List<dynamic>) cast before mapping each department to a CachedDepartment. This clutters the code and hides the call's real type. The same noise exists elsewhere in the project. The cast should go, and behaviour must stay exactly the same.

Right now the line that loads the ZhuanKe departments casts the return value of DeptDatasByAttr to List<dynamic>, then runs Select to project each entry into a CachedDepartment with Id and Name. The cast adds nothing because Select reads the same members either way. Other files in the project have the same kind of redundant casts around HisLocalCacheUtil results and around RenneZa.His.Common.His.his, so the fix here belongs to a wider cleanup.

I'll drop the cast and call Select directly on the result. It only compiles if DeptDatasByAttr returns something enumerable, so I still need to check its signature. If it returns a bare dynamic, the extension-method call with a lambda fails to compile, and that would be the one reason to keep a typed receiver. The empty-list check and the finally block stay as they are. A test should confirm that the ZhuanKe list still yields the same Ids and Names and that an empty cache still leaves DataList unchanged.